The shared response type that brain-logic operations return has members whose names say nothing about what they do. There is one for building an error response from a list of messages, and one each for asking whether a response succeeded or failed. Call sites such as the brain upgrade routine are hard to read and easy to get wrong: a reader cannot tell a success check from a failure check without opening the definition. I want these members to have plain, descriptive names that every caller uses. Behaviour, messages and return values must not change.

The upgrade routine in this file takes a brain and returns early with an error response in several places. It does so when the brain's location is not Local, when the collection lookup for the brain does not succeed, when the upgrade cannot start (after it sets the brain back to Ready and raises a change notification), and after it restores the backup database with File.Move. It also does so from the two catch blocks that log the exception, and at the end if looking up newBrainId does not succeed. Each of these calls the static factory on ResponseBase with a string array of messages. Each success check calls a predicate on the lookup result. Both names are unreadable, so the control flow only makes sense once you know which member is which.

The problem is naming, not logic. The factory that turns messages into an error response should read as creating an error. The predicate that gates the early returns should read as success, and its sibling, used in other files, should read as failure. I am renaming these members on the response base type to CreateError, Succeeded and Failed and updating every call site. I am not adding descriptive wrappers or extension methods beside the old members. That would leave two names for one operation, and the unreadable ones would keep spreading. A single rename keeps one vocabulary.

Overloads need care. This file passes string arrays, but elsewhere the factory is called with a List<string>, with an Errors collection taken from another response, and with a null cast to List<string>. All overloads of the factory must be renamed together. If they are not, overload resolution at those sites could change or stop compiling, and the explicit null cast must keep picking the same overload it picks today. The lookup result here is a different type from the upgrade's response, so the success predicate probably lives on a shared base. I still need to confirm that renaming it there covers every result type that calls it, not just ResponseBase itself.

The success and failure predicates must not be swapped while I edit. A call that reads "not succeeded" has to become not Succeeded, and "failed" has to become Failed, each mapping one-to-one. I will not rewrite "not failed" as "succeeded" or the reverse, even where that looks equivalent. I have not checked that the two predicates are exact complements, and this work is meant to change nothing in behaviour. The error message arguments, the logged exception text with its codes 1387 and 1401, and the progress values 1, 5, 25, 95 and 100 all stay exactly as they are.

Other files use the same members: client-side thought and attachment handling, the relation-validation code, and more that I have yet to go through. They all have to move in the same change or the build breaks. A search for each old name across the project after the rename should return nothing. Anything that reaches these members by reflection or string name would not show up at compile time, so that still needs a look.

A test should pin the error paths of the upgrade routine. A non-Local brain should yield an error response carrying the expected message and should not reach the first progress report. A failed lookup should yield the lookup error without moving the brain to Upgrading. A successful run should report progress up to 100 and return a response that Succeeded reports as true. Those checks would catch an accidental predicate swap or a wrong overload.